Copying a post from the blog composer should put the styled fragment on the clipboard as HTML for the Naver editor and as plain Unicode text for anywhere else. Today the HTML copy can be lost, so rich paste does not work. Both formats need to survive together.

Today SetHtml builds the CF_HTML header with UTF-8 byte offsets, puts the result in a fresh DataObject and hands it to Clipboard.SetDataObject. The composer then calls Clipboard.SetText(fragment, UnicodeText) in a try/catch that swallows any failure. That second call replaces the whole clipboard contents, not just adds to them. So the HTML format SetHtml just placed is probably gone, and only plain text reaches the Naver editor.

The fix is to add the Unicode text to the same DataObject before the single SetDataObject call. I use fragment ?? "" so a null fragment does not break the text format. The composer's separate SetText call and its try/catch then go away, and the comment there should say why one data object is needed. A test should check that after SetHtml the clipboard has both DataFormats.Html and UnicodeText, and that the text equals the fragment.